The private field holding the cancel-bomb button in this UI frame is named `_cancelButtonButton`. The doubled "Button" is confusing and doesn't match how the frame names its other fields. Rename it to something clean and readable. Behaviour should stay exactly the same.

The frame keeps a private GameObject field `_cancelButtonButton`. It is lazily assigned from the child found under the name "CancelBombButton" when it is still null. `ShowCancelButton` and `HideCancelButton` toggle it with SetActive, and the setup path calls `HideCancelButton` right after the lookup. The name repeats "Button". It reads like a leftover, and it doesn't fit the sibling `_boomButton`. I'm renaming it to `_cancelButton`, which matches the public `ShowCancelButton`/`HideCancelButton` methods.

The field is private, so every reference lives in this class. It appears in the declaration, the null check, the assignment, and the two show/hide methods, and all of them have to change together. I'm not touching the child name "CancelBombButton" passed to transform.Find, because that string must match the scene hierarchy. The field holds no [SerializeField] attribute, so no serialized data depends on its name. No behaviour changes, so no new test is needed. The class should still compile, and the cancel button should still show and hide as before.